The level-selection page count and button row positions are computed with redundant float casts and floor calls, which makes the layout math hard to read. It should be simplified to plain arithmetic while the page count and button placement stay exactly the same.

In Start, the page count casts both operands to float before Mathf.CeilToInt. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. The row offset for y is noisier. It already does integer division of iLocal by levelsPerRow, then casts the result to float, then floors it straight back to an int, and it does this twice. That round trip is a no-op. The intent, row index times button size plus row index times spacing, is buried under it. I want the y line to read the same way the x line does with its modulo.

The risk is changing the layout by accident. Dropping the floor is only equivalent if iLocal and levelsPerRow are both integers. Their use with % suggests they are, but I'll confirm the declarations. With ints, iLocal / levelsPerRow * levelButtonSize evaluates left to right: integer division first, then promotion to float. For pages, I'll check that levels / levelsPerPage still rounds up on a partial last page. The same cleanup style fits the next-level check in GameManager, UIStartHelper and GolfBall. A quick check should confirm the page count and each button's anchors are identical before and after.